Several buttons on the front-end screens and popups do nothing when pressed. On the landing screen, the social button does nothing, and neither do the quit button on the "app not purchased" popup or the exit and close buttons on the exit-game popup. In the options area, the close buttons of the options menu, user feedback, controls, screen size and quit confirmation popups do nothing either, and neither does the quit confirmation's quit button. Each of these should do its job: the social button its action, close buttons dismiss their popup, quit and exit buttons act. Without this, players can get stuck in popups they cannot leave.

Today the scene setup wires only part of the front end. `BuildLandingScreen` adds the UI root's analytics component and the landing screen, then hooks the Play button to `LocalLoginCallback`. After that it goes on to the options and settings buttons, and to the camera's bloom and the key light's shadows that the menu's graphics entries switch. The setup touches nothing on the landing screen's social panel. `DressOptionsPrefabs` dresses the options menu, settings popup and reset confirmation. The reset confirmation's Ok and Cancel buttons send "ResetConfirmed" and "ResetAborted" through `Message`. No other popup in that family gets its buttons connected, so the close buttons stay inert, and so do the quit confirmation's quit button and the landing popups' buttons.

The cause is simply that these parts were never dressed. The not-purchased and exit popups are landing-screen assets, and no dressing step exists for them yet. I'll add a landing-prefab step next to `DressOptionsPrefabs` and `DressMarketingPrefabs` in the setup sequence. It loads `AppNotPurchasedPopup` and `ExitGamePopup` through `CampaignScene.Asset`. It then uses `CampaignScene.AddPart<UIButton>` to give each popup its button parts, and points their `onClick` with `EventDelegate.Set` at `QuitButtonClicked`, `ExitButtonClicked` and `PopMe`. The social button lives on `landing.SocialPanel`, so I'll use `CampaignScene.Button` there. It probably does the same add-part-and-set work in one call. That matches how the campaign side is dressed in the same effort, where its popups' buttons are wired with `EventDelegate.Set`.

In `DressOptionsPrefabs` I'll stay with the `Message` style the reset confirmation already uses instead of switching to `EventDelegate`, so that the method reads the same throughout. The quit confirmation gets a `QuitGameButton` part that messages "QuitGameButtonClicked" to the popup. Close buttons are the same across five screens: the menu, `UserFeedbackPopup`, `ControlsPopup`, `ScreenSizePopup` and the quit confirmation. A loop over an array of `UIScreen` is therefore tidier than five near-identical lines. Each screen gets a "CloseButton" part that sends "PopMe" to its own game object. This depends on `menu` being a `UIScreen` already in scope from earlier in the method, and on each popup type deriving from `UIScreen`. Both are probably true, but the compiler will confirm it.

One thing to check is whether `AddPart` creates a new child or reuses an existing child of that name. If a prefab already carries a "CloseButton", I don't want a duplicate. A second is that each close button must pop its own screen, not the menu, so the target passed to `Message` must be the screen from the current iteration. A third: the exit popup gets both an exit and a close button, while the not-purchased popup gets only its quit button. That seems intended, since the not-purchased popup is not meant to be dismissed casually. I'll also update the doc comments on `BuildLandingScreen` and `DressOptionsPrefabs` to mention the social panel and the close and quit buttons.

A test should build the scene and check a few things. Each landing popup's button `onClick` should resolve to the expected method on that popup instance. The social button should target `SocialButtonClicked`. Each of the five options screens should have exactly one close button that sends "PopMe" to itself. The quit confirmation's quit button should send "QuitGameButtonClicked".